When the place-label command hands the engine's application to the ribbon, the ribbon fills in the fonts and the label sets but not the document's text styles. Users can't pick a text style for a label from the ribbon. The text-style list should show the document's styles, with the active style already selected.

Right now SetApp on PlaceLabel returns 0 after it fills cboFonts with the installed font families and cboLabelSet with the default set plus each schema added through AddSchema. Nothing fills the cboTxtStyle combo box, so it stays empty even when the document has styles. SetApp should also read the document's TextStyles collection, add each style name to cboTxtStyle, and select whichever style is the collection's ActiveStyle. Enumerating the collection follows how the fonts already come from the engine, and it picks up any styles the user added. A hard-coded list would miss those. SetApp probably also needs to clear the combo first, so that calling it a second time doesn't add the names twice.

The existing test should add a "Title" style based on "Normal" and make it active before calling SetApp. It should then check that the combo lists "Normal" and "Title" in that order and that "Title" is the selected item. That proves the selection follows the active style and does not just default to the first entry. The test comment needs to mention the text styles too.